Resetting the account from the landscape PIN-code screen leaves the cached inbox subscriptions and notification messages on the device. The next user can therefore still see the old account's inbox. The reset flow should clear these caches the same way the portrait flow already does.

When the user confirms with "Confirm Reset", this view awaits _viewModel.ResetAccountAsync(). After that it dismisses the activity popup on the main thread. Nothing in this handler touches the inbox caches. The comment's premise is that the portrait path clears them, but I still need to check how the portrait counterpart does it, so the two behave alike. The gap is probably that this landscape view was written separately and missed that step.

I'll call ClearInboxSubscriptionCacheAsync on a new InboxSubscriptionService, then ClearNotificationMessagesCacheAsync on a new InboxNotificationMessagesService. Both run right after the account reset and before the popup is dismissed, so the spinner covers them. Creating the services directly is probably how portrait does it too. I should confirm that, and check whether these services are meant to come from DI instead. If either clear throws, the popup may never be dismissed, so that case is worth a look. A test should check that after a reset both caches are empty and the popup still closes.